The FAR calculator still produces a FAR estimate when the front and rear setbacks, or twice the side setback, exceed the side length of the square lot. Such setbacks leave no footprint. The calculator should report "Unable to calculate" instead of a misleading number, and it should not let the user apply that number.

CalculateFAR treats -1 as the signal that no method applies or that the inputs don't parse, and shows that case as "Unable to calculate". In the setback branch it picks a formula picture, such as Far3.png, and computes dblFAR. It never checks whether the setbacks leave any buildable area. With a lot size of 10000 the side is 100, so a front setback of 120 or a side setback of 60 wipes out the footprint, yet a FAR is still produced.

I'll add the check right after the picture is chosen. The lot is taken as a square of side Math.Sqrt(dblLotSize). If 2 * dblSideSetback or dblFrontSetback + dblRearSetback exceeds that side, dblFAR is set to -1, which reuses the existing unable-to-calculate path. The comparisons are strict, so setbacks exactly equal to the side are not caught here. I'll also update the summary comment to describe the new case. A test should fill in these oversized setbacks and assert that btnApply is disabled. It should then confirm that valid later inputs still give the expected estimate of 1.0.